In the A10101_9_1 area validation loop, the cell values read from column 2 and column 4 are kept in variables named tmp and tmp2. The names say nothing about what those values are. Anyone who reads or maintains the length checks has to work out from the error messages which one is the invoice code and which is the invoice number. The variables should carry names that make this clear. Validation behaviour must not change.

The loop runs over each row of the A10101_9_1 area. It reads column 2 into tmp and column 4 into tmp2. If tmp is non-empty and its length is not 12, it adds a ValidationMessage saying the invoice code should be 12 digits. If tmp2 is non-empty and its length is not 8, it adds a message saying the invoice number should be 8 digits. The nearby comment already says that only length is checked and that empty cells pass. The only clue to what tmp and tmp2 hold is that comment and the Chinese error text.

I'm renaming them to invoiceCode and invoiceNo. The declaration, the assignments and the conditions change, and nothing else does. The conditions keep the same operators and bounds, so empty cells and wrong-length values behave exactly as before. I'm not adding a digit check, even though the messages say "数字". That would change behaviour, and it is outside a rename. Both variables are local to this block, so no other code should need updating.

A test would check three things. A 12-character code and an 8-character number produce no message. An empty cell produces no message. An 11-character code or a 7-character number still produces the same ErrorContent text as today.